When the activity signal is set to Input, the log line that explains why time resumed still names a recent move, action or craft as the reason. In that mode only device input should decide whether a player is active, so those reasons are wrong. The explanation should give the real cause, such as the player sending no activity report.

Right now `DescribeWhyActive` goes through a fixed order. It checks `MovedDeliberately`, then a recent action from `SecondsSinceAction`, then a reported craft from `TryGetReportedCraft`. Only after those does it look at the reported idle time. None of this checks `TimeControlConfig.ActivitySignalMode`. So in Input mode, a client that has just reported a craft is described as "crafted 0s ago". The real reason it counts as active is probably that it has sent no idle report. The explanation and the decision disagree, and that makes the log misleading when someone tries to work out why the world is not paused.

I'll work out once whether the mode is anything other than Input. If the config entry is null, I treat it as `ActivitySignal.Actions`. I'll then guard the move, action and craft branches on that. I'm not reordering the checks or splitting the function by mode, because that would duplicate the idle and report handling that every mode shares. Both and Actions keep their current wording. The test should set Input mode, report a craft with no idle report, and assert that the log says player21 sent no activity report and so counts as active.